Callers of `GetIOVariables` and `SetInstanceCount` must pass a collection-params argument and a `HookCallContext` every time, even when they have nothing special to supply. Both should work without these arguments, falling back to sensible defaults, to match the task-association methods.

Right now the abstract `GetIOVariables(DomainCollectionParams collectionParams)` and `SetInstanceCount(bool checkOnly, IOVariable ioVariable, int count, HookCallContext callContext)` both require every argument. Many callers probably pass `null` or `default` just to satisfy the signature. The task methods on statements are getting `callContext = default` as well, and I want this type to follow the same convention. Adding optional parameters is simpler than adding overloads, and it keeps one entry point per operation.

Default values on an abstract method belong to the declaration a caller binds to. Overrides of `GetIOVariables` that don't restate `= null` are still fine when called through the base type. Code that calls a derived type directly, though, probably still needs its arguments unless the overrides get the default too. I'll check those overrides. The bodies need to handle a null `collectionParams` and a default `callContext` the same way they handle an explicit null or default today. A test should check that calling without the optional arguments gives the same result as passing null or default explicitly, for example that `SetInstanceCount` on a deleted object still reports its error.